The portal minimap code has some names that make it hard to read. Where the warp pins are built, the badge pin is held in two local variables that always hold the same value. The procedural badge texture calls its three steel tones a0, a1 and a2, which says nothing about which is dark, mid or light. The portal directory has similar throwaway names for a counter and a request package. Please clean these up so the code reads clearly. Nothing should change in behaviour: the pins, the drawing order and the texture pixels must stay exactly as they are.

In the pin-building loop, AddPin(w.Pos, string.Empty) returns bg. The next line copies it into bgPin, and nothing reassigns either variable in between. Further down, the code checks bgPin for null before recording _badgeOf[pin]. Because the two names always hold the same reference, the copy only makes a reader wonder whether bg gets swapped or cleared somewhere. I'll delete bgPin and use bg in that check. The result is the same. The badge is still only recorded when AddPin returned a pin, and the comment about the badge being added first, so that it is drawn underneath, stays accurate because the order of the AddPin calls does not change.

In the badge texture generator, a0, a1 and a2 are the base, dark and light steel colours. The mixing expressions show this: the code lerps from a1 to a0 across the rim band, then toward a2 for highlights, and the bead shading lerps from a1 to a2. I'll rename them steel, steelDark and steelLight. The RGB values stay exactly the same. Every use has to be renamed together: the two lerps in the rim block and the steelB bead colour. One catch is that a local called steelB already exists, so I need the new names not to clash with it. steel, steelDark and steelLight are all distinct from steelB, so that's fine. The colour constants before and after the steel ones, shadow, glowA, glowB and lit, already have clear names, so I'm leaving them alone.

The same kind of cleanup applies in PortalDirectory. The n0 counter in the portal-count path becomes count. The OnRequest parameter a becomes request. The parameter name is local to that method, so renaming it shouldn't affect any call sites.

Since nothing should change at runtime, the useful checks are regression checks. The generated badge texture should match pixel for pixel before and after, for both the linked and unlinked variants that Badge.Get(linkedHere) produces. After the warp pins are built, _badgeOf should map each icon pin to the same badge pin it did before, and _drawOrder and _linked should come out unchanged. I'll also do a quick compile to catch any leftover reference to the old names.